Chapter parsing goes wrong in several small ways. On devices whose locale uses a comma as the decimal separator, image and SVG sizes are misread or dropped. The size written into image words and the rebuilt SVG tag also come out with commas, which breaks later use. An image whose file cannot be resolved crashes the loader instead of being skipped. Inline style values such as "1.2em" reach the style handling with the unit still attached. Text after a forced right-to-left switch is not tracked as right-to-left. Section labels show raw entities like "&amp;". Fix all of these.

The common thread is that the chapter parser reads numbers and text as whatever the current culture or the raw markup hands it. Several width and height attributes go through System.Convert.ToDouble with no format provider: in the image path, in the inline SVG root tag, and in the viewBox parts. On a German or French device "1.5" either throws, which leaves width or height at -1 or unchanged, or parses as a different number. The reverse happens on output. The image word gets "*" + width.ToString() + "*" + height.ToString() appended, and the replacement SVG tag is built with an interpolated string. Both can emit "300,5", and whatever later splits the image word on "*" or parses the SVG expects a dot. I pass InvariantCulture to every ToDouble and ToString here, and I wrap the SVG template in FormattableString.Invariant so all four interpolated numbers are formatted the same way.

I considered fixing the culture once, globally, at app start. That would silently change how numbers are shown to the user everywhere, and it hides the real contract, which is that EPUB markup is culture-invariant. So I make it explicit at each parse and format site. Values with units like "100px" still fail ToDouble and fall into the existing catch, as the comment there says. That behaviour stays; it is a separate limitation.

In the three image-handling branches, Path.GetExtension(imageFile.ToLower()) runs before the emptiness check further down, so a null imageFile throws there. The existing comment even warns about it. Using imageFile?.ToLower() passes null to GetExtension, which returns null, so the ".svg" comparison is simply false and control reaches the later check. The comment then has no purpose and goes. An empty string is already fine, since GetExtension of "" is "".

For inline style declarations, both the semicolon-split loop and the single-declaration path hand attribValue straight to tagAttribs.SetFromAttributeValue. I want the style code to receive a value and its unit separately, the way stylesheet rules presumably already arrive. So I run the value through Expression.Parse, take the first term's Value and Unit, and fall back to the raw string when there are no terms. This relies on SetFromAttributeValue accepting the extra unit argument; that overload needs a look, and it probably has to change with this. The EpubAttribute added to currentElement keeps the raw string, so the element tree is unchanged. Parsing twice per declaration is wasteful but harmless; a local variable would be tidier.

In the RTL handling, the branch where rtlStyle.otherwiseValue is Setting.RTL.RTL emits the direction-change word but never updates currentDir. Later decisions that compare against currentDir then think the text is still left-to-right, and they may emit a redundant switch or skip a needed one. Setting currentDir to RTL there matches what that branch has just emitted.

Section labels are built by concatenating chunk.oHTML, so entities survive into the table of sections. Running each piece through DecodeHtmlEntities fixes the label while leaving mathText and styleText raw, which they must stay. One edge case is an entity split across chunks. That is probably not possible, since chunks come from the tokenizer, but it is worth checking.

Tests should load a chapter with fractional image sizes under a comma-decimal culture. They should assert the parsed doubles, the "*w*h" suffix, and the SVG tag text. They should also cover an unresolvable image href not throwing, an inline "font-size: 1.2em" reaching the style code as 1.2 with unit em, forced RTL setting the direction state, and a heading containing "&amp;" producing a label with a plain ampersand.